The WebAdmin default page fails when no working domain is set and the domain query returns nothing. Reading the first row of an empty result throws, so the page breaks instead of loading. It should still load when the account has no domains.

In this branch the page has no working domain yet. It takes `domain_name` from the first row of `dsData.Tables[0]` and stores it in `Session["WorkingDomain"]`. It then writes a script that reloads the page, so the controls get rebuilt from that session value. Nothing checks whether `dsData` is null, whether it has a table, or whether that table has rows. An account with no domains therefore throws on `Rows[0]`, or earlier on `Tables[0]`.

I'll guard both statements with one condition: `dsData` is non-null, has at least one table, and the first table has at least one row. The reload script has to sit inside that guard as well. Reloading without setting the session would send the page back into this same branch and loop forever. With no data, the page simply renders without a working domain. I haven't checked here whether the controls built later cope with an empty session value, so that still needs a look. A test should cover three cases: a null dataset, a dataset with no tables, and an empty table. In each, the page should render with no exception, no session value and no reload script.